In the parser's compiler utility, the shared static table that holds self, thisContext, super, nil, true and false is called "primitives". The comments use the same word. In Smalltalk, "primitive" already means VM-implemented methods, so a reader can easily think this table has something to do with primitive calls. The table and the comments that describe it should use the standard Smalltalk term for these names: pseudo-variables. Behaviour must not change. The name lookup order and the per-method copying of the table into the temp table should work exactly as they do today.

Today the static constructor builds a shared Hashtable named primitives. It maps the interned symbols for self, thisContext, super, nil, false and true to TempVar nodes with fixed codes 112, 137, 133, 115, 114 and 113. The same TempVar nodes are also stored in ParseNode's static fields such as s_selfNode. Setup gives each method its own tempTable by copying primitives with new Hashtable(primitives), so per-method entries never reach the shared table. The lookup comment says the first step is an exact name match against "primitives and instance variables". Everything works. The problem is the name: in Smalltalk "primitive" means a method body implemented by the VM, so this field reads like a table of primitive method numbers. It is really the set of reserved names the language calls pseudo-variables.

I'll rename the field to pseudoVariables and update the places the concept is named: the static constructor's comment about sharing and copying and its table assignments, the lookup-order comment (where it becomes "pseudo-variables"), and the copy in Setup. I could rename the ParseNode static fields too, or move the table into ParseNode. But those names (s_selfNode and the rest) are already clear, and changing another file grows a naming fix into a restructuring. A rename with matching comment text keeps the change small and easy to check.

The field is private static, so nothing outside this class can refer to it by name. I still want a quick search of the project to confirm that no reflection or leftover comment mentions "primitives" in this sense. Other uses of the word, such as real primitive-call handling, must stay as they are. The codes, the ParseNode assignments and the copy-into-tempTable behaviour do not change. The only edge case is missing one reference, which the compiler would catch.

Since this is a pure rename, I need a regression check more than a new test. After any Setup, compiling a method that uses self, super, thisContext, nil, true and false should still resolve each name to the same ParseNode static node. A temporary declared in one method should not appear in the shared table or in the tempTable of a later method.